Several service calls misbehave when something goes wrong. Some failure paths hand callers a null task instead of a task whose result is null, so an await throws instead of yielding null. Token errors without a body raise a null reference rather than a clear message, and rethrowing loses the stack trace. Logout is rejected because it sends no client authorization. Sending a message fails for participant names with non-ASCII characters. The Redis lookup breaks when the value is not a JSON object and returns false on error. Each call should fail cleanly and predictably.

A few methods here are not async but return Task-typed values, for example the one producing TokenModel and the ones producing Response<JsonNemoServerInfo> and Response<JsonVersionInfo>. Their catch blocks return null, which makes the task itself null, so any caller that awaits gets a NullReferenceException. The callers probably expect the call to finish with a null result. Returning Task.FromResult of null for the matching type does that without making the methods async.

In the token request, the ApiException handler reads the body as TokenErrorModel and uses error.msg. If there is no body, error is null and the handler throws a NullReferenceException in place of the WebException it meant to raise. I will fall back to ex.Message when error or its msg is null. The general catch uses `throw e;`, which resets the stack trace, so I will change it to a bare `throw;`.

The exit endpoint needs the client-side token as its Authorization header, as the existing comment says, but Logout passes only the account. I will add an Authorization header parameter to RestApi.Logout in the interface and pass "Bearer " + ClientToken. The doc comment that says no authorization is passed then has to go. SendMessage puts participantName into a header, and header values carry only ASCII, so names in other scripts fail. I will percent-encode the name with Uri.EscapeDataString. The receiving side probably has to decode it, and that still needs a check.

GetRedis is declared in the interface to return Response<JObject>, but the stored value may be a plain string or another JSON value, which will not deserialize as an object. I will widen the interface type to JToken and update the comment to match. The catch returns false, which is not the null that callers are told to expect on failure, so it will return null.

Tests should check the following. Each failing non-async call awaits to null instead of throwing. A token error with an empty body raises a WebException that carries the ApiException message. Logout sends the bearer client token. A non-ASCII participant name is sent encoded. GetRedis returns a string value as a JToken and returns null on an exception.